The methods that turn an archive-unit type code into a Swedish plural name, a Swedish definite singular, an English label, and a 32- or 16-pixel icon file all switch on bare numbers: 1 to 17, plus 999. Nothing at the case label says which archive-unit type a number means, so anyone reading or editing these methods has to look the numbers up. That makes a wrong mapping easy to introduce and hard to spot in review. The methods should read in terms of the archive-unit types themselves, and every input should keep producing exactly the same text and icon as today.

Each of these methods takes an archive-unit type code and switches on it. The first returns the Swedish plural, such as "Arkiv", "Serier" or "Dossier-akter". The second returns the definite singular, such as "arkivet" or "serien". The third returns an English label, such as "Fonds", "Series" or "Item". Those three map 999 to an "all types" string and send anything else to string.Empty. The two icon methods return names like "Arkiv32.gif" or "Arkiv16.gif" and have no case for 999. So 999, like any unknown code, falls to their default of "Dokument32.gif" or "Dokument16.gif".

Nothing is wrong with the output. The problem is that the case labels are plain integers. Five separate switches each repeat the same seventeen numbers. Checking that 11 means an image-file recording in every one of them means keeping a table in your head. These codes probably have named members in this class already, or should have. Switching on those names makes each case say what it handles, and it ties every method to a single definition of each value.

I will use named constants in the case labels rather than converting the parameter to an enum. An enum would change the signature, and every caller that passes an int would have to change too. For a readability change that cost is too high. The case labels do have to be compile-time constants, so each name must be declared as a const int, not static readonly. Any name not yet declared that way has to be added or adjusted in the same class. The values must match the old literals exactly: Arkiv is 1, Serie 2, DossierAkt 3, and so on through Komponent as 17, with Alla as 999. One name, RörligBild, contains a non-ASCII letter. C# allows that, but it breaks the ASCII pattern of the other names, so it needs a check that it compiles and is spelled the same wherever it is referenced.

The compiler gives some protection here. If two names in one switch resolve to the same value, the build fails on duplicate case labels. A name given a wrong but unique value would still compile and silently shift a mapping, though. So I will compare the constant declarations against the old numbers one by one. I also want to keep the mappings that look odd but are deliberate. Komponent maps to the Dokument icon. Mikrofilmskopia shares the Mikrofilm icon, Filkopia shares Fil, and Bildfilskopia shares Bildfil. The icon methods also keep having no Alla case, so 999 still ends at the Dokument default.

The same cleanup is happening alongside this. The authority-type definite-form method is moving from numbers to names such as Myndighet, Depa and LokalUpphovsmanKartia. A dictionary entry is replacing the literal 3 with KodHuvudkategori.PersonSlaktSamlare. Other switches or comparisons on archive-unit type codes elsewhere in the project probably still use literals. Those are worth a look for consistency, but this change does not require them.

A test should cover every method for every code from 1 to 17 and for 999, and assert the exact strings returned today. It should also cover an unknown code such as 0, which must give string.Empty from the text methods and the Dokument icons from the icon methods. A further check should assert the numeric value of each named constant, so that a future edit to a declaration cannot quietly remap a type.